The top-view factory in Ixtelin.Charlotte4.UI uses Hungarian-style names such as `objdevice` and `pobjtopview`. These are hard to read and do not match the rest of the codebase. Rename the parameter and local to plain, descriptive names. Keep the factory's behaviour exactly the same.

`TopViewFactory.GetObject` asks `TopViewLoader.GetCommonTopViewControl` for a shared view for the given `DeviceInfo`. If that returns null, it falls back to a new `Charlotte5CustomizeView`, and then it returns whichever view it has. The only problem is naming. The `obj`/`pobj` prefixes repeat type information that the signature already states. I'll rename them to `device` and `topView` and leave the null check, the fallback and the existing comment as they are.

Renaming a method parameter in C# can break callers that pass it by name. So I still need to search for call sites that use `objdevice:` as a named argument. Positional callers are fine. The public method name and return type don't change, so nothing else in the public surface moves. This is a pure rename, so existing tests should still pass. A quick check that a null from the loader still yields a `Charlotte5CustomizeView`, and that a non-null view is returned unchanged, would pin down that behaviour is intact.